The pressure quantified-value classes use single-letter parameter names (p, r, t) in their constructors and in the ToUnitString override. These names tell callers and IntelliSense users nothing. Give them descriptive names so the public API documents itself, with behaviour unchanged.

QuantifiedValuePressure has two constructors, (title, p) and (title, p, r). The first chains to the second with a null range, and the second passes the values to the QuantifiedValueType<Pressure> base with SynchStrategies.None. Its ToUnitString(Pressure t) returns t.ToString(). The subclass QuantifiedValuePressurePascal mirrors the same names and formats in pascals. The logic is fine. Only the names are opaque. I want pressure, range and value, to match what each one holds. Renaming inside these two classes is enough; I won't restructure the constructor chain or touch the base class.

Parameter names are part of the C# surface, so any caller using named arguments such as p: or r: will stop compiling. I need to search the project for those call sites. The override's parameter name doesn't have to match the base declaration, but I'd like value to match whatever the base uses, so that still needs a look. The Pascal subclass should be renamed in the same pass to stay consistent. There is no behaviour to test. A build, plus the existing formatting tests still producing the same strings, covers it.